The weapon scripts are hard to read and maintain. There are redundant string concatenations in the ammo counter text. Particle systems that are already typed fields get fetched again through GetComponent. Casts have become unnecessary under the generic APIs. Some variables are declared as null and assigned a line later. The ammo label, muzzle flash, smoke, revolver reload and machine-gun belt handling should read cleanly. Behaviour must stay exactly as it is: the same counter text, the same particle playback and the same belt bullet removal. This makes future gameplay changes less error-prone.

Prebacaj drives the firing, reload and ammo display. Several spots are noisy in ways that hide what they do. The counter label is built as "x " + "" + countt in four places: in start-up, after a shot, in the second firing routine and at the end of the machine-gun belt generation. The empty string adds nothing, so "x " + countt produces the identical text. I'll make that same simplification everywhere so the label code stays consistent.

flashParticle and smokeParticle are already ParticleSystem fields. Start-up assigns flashParticle from GameObject.Find(...).GetComponent<ParticleSystem>(). Yet every use calls GetComponent<ParticleSystem>() on them again before setting playbackSpeed or calling Play. On a component, GetComponent returns the component of that type on the same GameObject. If only one ParticleSystem sits on each object, that is the field itself, so calling playbackSpeed and Play directly keeps the behaviour. It also drops a lookup per shot. That single-ParticleSystem assumption is worth a quick check in the scene. I'll apply this in both firing paths, including the smoke block guarded by smoke == true.

In the machine-gun branch, redBullet is declared null and then assigned from GameObject.Find. I'll declare it at the point of assignment. The name still uses broj = countt + 1, so the belt link removed after a shot is unchanged. The comment explaining the offset stays. If Find returns null, Destroy(null) behaves the same as before.

The revolver reload coroutine uses the old non-generic GetComponent(typeof(SpriteRenderer)) with an explicit cast. GetComponent<SpriteRenderer>() is equivalent. Likewise, the belt generator casts the result of Instantiate on a GameObject to GameObject. The generic overload already returns GameObject, so that cast can go.

The same cleanup runs through the neighbouring scripts, so the codebase reads uniformly. In Launcher, the explosion loop currently puts Play() in the for-increment. That ordering means each system gets its speed set and then plays, and I'll write it as two plain statements in the body in that same order. Its UnityEngine.Object.Destroy/Instantiate qualifiers and the "as Transform" cast simplify too. The bool x used only for a comparison becomes a direct check of delay == true. In ColorChange, the aliased loop locals collapse into indexing sprites directly, and the pointless "as SpriteRenderer[]" cast goes. Each of these rewrites has to preserve the order of operations, especially the speed-then-Play order in the launcher.

There is no new logic to test, so tests should pin behaviour. After firing, with and without the suppressor, the label reads "x " followed by the count. The flash plays only when unsuppressed. Smoke plays at playbackSpeed 1 when enabled. For the machine gun, a shot that leaves 30 removes the link named bullet31. The revolver reload re-enables all bullet sprites and shows "x 5". A smoke test in the editor covering both firing paths, the revolver and the machine gun should show no visual or counter difference.